The level screen has no shop of its own. When a player runs out of energy at Next or Retry, the need-energy panel can only say which energy is missing, and the panels that end a round cannot sell time or moves on the spot. Players have to leave the level to buy anything. The level should open the shop on the matching category and show the outcome of each purchase. It should offer only the energy of the level's mode. Once energy has been bought, Next or Retry should simply work again.

At present UILevelManager drives the level's panels, the koala, the hands, the countdown and the booster stocks. It subscribes to a set of static events, such as the connection checks and the tutorial's continue step, and removes those handlers again in a matching block. The need-energy panel is one entry in `panels`, indexed by `UILevelPanelType.NeedEnergy`. The tests for it only check that it names "adventure energy" or "classic energy". Nothing on this screen holds a shop or a purchase-result panel, so the level has nowhere to sell energy, time or moves.

I don't want to build a second shop. I'll give the level the same ShopManager and PurchaseResultManager pieces that the menus probably already use, and wire them through their static events. The manager gets references to `shopPanel`, `shopManager`, `purchaseResultPanel` and `purchaseManager`. `ShowShop(ElementShop)` sets `actualElementShop` before it activates the panel, so the shop opens on the category that matters: energy from the need-energy panel, and time or moves from the panels that end a round. `HideShop` is public and also answers `ShopManager.OnHideShop`. I'll add the new handlers next to the existing subscriptions and remove them in the same place the existing handlers are removed. These are static events, so a leftover subscription would keep a destroyed level screen alive.

For results, the success, coins-failed and video-failed events all funnel into one `ShowPurchaseResult`. It sets `purchaseManager.result`, then switches the panel off and on again. The toggle matters in one edge case: a second result can arrive while the panel is still open, and the result panel presumably reads `result` when it is enabled. Without the toggle it would keep the stale message.

The close handlers differ by outcome. A video failure just hides the result so the player is back in the shop. A coins failure hides the result and calls `ShowShopCoinElements`, which moves the player to where coins can be bought. A success hides the result, and if the need-energy panel is open it closes that panel too, so Next or Retry can be pressed again. The `activeSelf` check is deliberate. A success can just as well come from buying time or moves, when no need-energy panel is open, and hiding a panel that is not showing should not happen.

Several other things have to change with this. The scene builder needs the energy items split into an adventure group and a classic group, each under a HideEnergyButton. That way a level sells only its own mode's energy, and VideoClassicEnergy does not exist inside an adventure level. The shop's title and category labels have to reach LocalizationUpdateSudokuLevel. The old assertions about the panel's "adventure energy"/"classic energy" text, including the ones in RulesTests, give way to checks on the shop's contents.

The tests should pin down the whole flow. In adventure level 5 with zero energy, clicking Next shows the need-energy panel. With ads off, Buy and then VideoAdventureEnergy show "The video could not be shown", and VideoClassicEnergy is absent. After closing, with ads on, the player gets one adventure energy. Closing the success result hides the need-energy panel, and Next then loads the level and spends that energy back to zero. The classic case checks the mirror image after Retry: VideoClassicEnergy is present, AdventureEnergy3 is not, and CloseShop returns to the panel.